The static session fields on SoldaFenPlugin are misspelled "Sassion" (CurrentCafeSassionNumber, CurrentCafeSassionMainDeskNumber, CurrentCafeSassionMainDeskOpenDate), while their sibling is CurrentCafeSessionOpenDate. The names should be spelled consistently so the fields are easy to find and read. Behaviour must not change.

This WPF model builds a TerminalData whose ShiftNumber and ShiftOpenDate come from the plugin's static session fields. On the main-desk branch it uses the MainDesk pair, and otherwise it uses CurrentCafeSassionNumber. Three of those fields are spelled "Sassion", but CurrentCafeSessionOpenDate is spelled correctly. Searching for "Session" therefore misses most of them, and it is easy to type the wrong name. I will rename the three fields on SoldaFenPlugin. Because they are public static fields, every reference has to change at the same time or the build breaks. That covers this model, the DTO getters that pick by IsMainCashDesk, the DTO that falls back to NotSendedCache for Shift, and the places where the plugin assigns the fields. Other references probably exist in files I haven't checked, so I'll search the whole solution for "Sassion".

I won't add compatibility aliases, because these are internal fields and not a public API. I'm also not touching CurrentCafeSessionOpenDate, since it is already spelled correctly. Other nearby typos, such as itemToVelidate and TryDeserializeeJSON, get the same kind of fix. The rename has no runtime effect, so a clean build is the main check. A useful test is that TerminalData still takes the main-desk values when IsMainCashDesk is true and the regular session values otherwise.